The variable types (the int, float, string, bool, encrypted, enum and virtual variables, plus the vector variable) are written almost entirely as one-line arrow members, while other parts of the codebase use ordinary braced bodies. Reading, stepping through and reviewing these classes is harder than it should be, and the style is inconsistent from file to file. The members should be rewritten in the conventional block-bodied form with one statement per line. Reading, writing and change notification must keep working as before, so that maintainers get one consistent style without surprises in behaviour.

Right now `VariableBase<T>` exposes `AsInt`, `AsFloat`, `AsString` and `AsBool` as single-line properties whose getters call `ValueConverter` on `Get()` and whose setters call `Assign(ValueConverter.To<T>(value))`. `NotifyChanged`, `ClearNotifyAndBinding`, `Type`, `AsVariable`, `As<TResult>`, `BuildVariable` and `BuildFormattedString` are one-liners too, and each concrete variable crams its constructors and its `Get`/`Set` overrides onto single lines. The vector variable does the same and puts its two-number check on one line with the throw.

I want braced bodies everywhere: a `get` block returning the converted value, a `set` block calling `Assign`, methods with explicit statements, and the vector's `xy.Count != 2` check wrapped in braces around the `FormatException`. The same rewrite goes through the virtual object container, the record container and the formatter, so the project reads the same throughout. I'm not switching to a reformatter-only pass with a project-wide rule, because I also want to tidy a few things by hand while I'm in here, and I prefer to see each member.

The bodies have to stay exactly equivalent. `EncryptedIntVariable` still XORs with its random `mask` on both `Get` and `Set`; `VirtualVariable<T>` still returns `default` when `Getter` is null and uses `Setter?.Invoke`; `Assign` is untouched and still calls `NotifyChanged`. The overload `NotifyChanged(IVariable, string)` only forwards the message, and since its purpose isn't obvious from the signature I'm adding a summary saying it lets one variable's change notify another by subscribing it to the first one's event.

Not everything is purely cosmetic, and I have to be honest about that. In the new version `IntVariable`, `BoolVariable` and `EncryptedIntVariable` no longer have parameterless constructors, `VirtualIntVariable` loses its getter constructor, and the `ToString` override on `VariableBase<T>` is gone, so it falls back to the default object string instead of `AsString`. Before relying on this, every caller needs a look: anything doing `new IntVariable()`, any generic use with a `new()` constraint such as list or dictionary containers of these types, anything building a `VirtualIntVariable` from a lambda, and any string concatenation or interpolation of a variable that expected its value. The other types keep their parameterless constructors as before.

In the record container file the second `namespace BicDB.Container` block with its inner `using BicDB.Storage` gets folded into the first, with the using moved to the top of the file; that should not change name resolution, but it's worth building to confirm nothing now collides with a Storage type name. In the formatter, the `BuildFormattedString(IVariable, …)` switch cases just move onto separate lines and keep the invariant-culture output and `"true"`/`"false"` for bools.

Tests should pin down that each `As*` accessor round-trips through `ValueConverter`, that assigning fires `OnChangedValueActions` exactly once with the given message, that `ClearNotifyAndBinding` stops further notifications, that the encrypted int returns what was stored, that virtual variables return default without a getter, and that the vector parser still throws `FormatException` for anything other than two numbers. A serialization round trip of a record through the formatter should produce the same text as before, and a compile of all containers that instantiate these variable types will show whether the constructor changes need follow-up.